Strings_FileNameFromPath only recognises backslashes. A path written with forward slashes, such as "C:/dir/file.txt", yields Nothing instead of "file.txt". Paths with either separator, or a mix of both, should give the file name, so callers get correct results whatever slash style the path uses.

Right now the function checks for a backslash with IndexOf and finds the last one with LastIndexOfAny("\"). It then takes everything to the right of that position. Forward slashes are ignored, so a path that uses only "/" falls through to Nothing. A mixed path like "C:\dir/file.txt" is worse: it returns "dir/file.txt" because the split happens at the backslash. Both checks need to accept either character. LastIndexOfAny already takes a set of characters, so I give it both separators and switch the presence check to IndexOfAny as well, keeping the two tests consistent. I'd rather not replace "/" with "\" first, because that adds a string copy for no gain.

The rest of the logic stays as it is. A path ending in a separator still gives "", and one with no separator still gives Nothing. I'll update the comment. Tests should cover forward-only, mixed, and trailing-slash paths, plus a bare "file.txt" returning Nothing and the existing backslash case.